When no integration has been processed yet, the query for the newest processed integration date returns one row whose max date is NULL. Resetting the company's last posting date then throws and aborts the whole operation. In that case the reset should fall back to the current time.

The code reads the first table from generico.ObtenerDataset() and sets param.Fec_Cont from the "fecha" column of row zero. It falls back to DateTime.Now only when the table has no rows. An aggregate max with nothing to aggregate still produces a single row holding NULL. That value's ToString() is an empty string, and Convert.ToDateTime on an empty string throws. The existing comment says this aborts the whole scope, so the ParametrosEmpresaBO update and everything else in the scope are lost.

The simplest fix is to test the cell against DBNull.Value alongside the row count. A NULL cell then takes the same DateTime.Now branch as an empty result. I keep the existing conversion for real values, so the normal path does not change, and I update the comment to describe the new fallback. A test should cover three cases: no rows, one row with NULL "fecha", and one row with a real date. The first two should set Fec_Cont to roughly now. The last should use the stored date. In all three, Actualizar should still run with the state set to Modificado.